On the master parts screen, moving from a part that has a class (for example a serialized part) to a part with no class leaves the previous class showing in the part class box. The box should be empty for a classless part. Otherwise the class and its colour cues mislead whoever is looking at the part.

When a part loads, the code puts myGeneral.PartClass into cmbPartClass.Text, then calls SetPartClassColor. Under Mono, setting a combo box's Text to a string that is not one of its items, including the empty string of a classless part, does not clear the selection. The box keeps the previous part's choice. A serialized part followed by a classless one therefore still shows "Serialized". SetPartClassColor probably reads the box, so the yellow number box carries over as well. I plan to look up the class with FindStringExact and assign the result to SelectedIndex. A class that is not in the list, or is empty, gives -1, which deselects the box, and a known class selects its item.

The test should open a serialized part, then a part with an empty class, then navigate between them. It should check that the class box text is empty and that txtPartNumber is back to SystemColors.Window rather than LightYellow.